A menu's child presentation list goes wrong when some of its managed child items are skipped during synchronisation. The children that are kept can end up in the wrong order. Stale components stay at the end of the list instead of being removed, and change detection becomes unreliable. There is a second problem: when the menu component is disposed it never unsubscribes from the bridge's touch-mode notifications, so a disposed component can still receive events and stay referenced. The menu should show exactly the live child items in order, and disposal should detach cleanly whenever the bridge is still usable.

The synchronisation loop walks `ManagedItemInternal.ChildItems` with index `i`. For each child it looks up an existing presentation with `ChildComponentsInternal.IndexOf(childItem, i)`. If it finds one, it moves it into slot `i` with `ChangeIndex`. If not, it creates one and inserts it at `i`. Afterwards it trims `ChildComponentsInternal` down to `managedItems.Length`. This only holds if every managed item ends up with a component. The loop body has a path before the lookup that can skip an item, and that path probably continues without placing anything. Once an item is skipped, `i` runs ahead of the number of components placed so far. The search start and the insert slot are then wrong. Stale entries in the gap are treated as the settled prefix, and the final trim leaves one extra component for each skipped item.

The fix is to keep a separate `position` counter that only increases when a component is actually placed, either moved or inserted. That counter replaces `i` in the `IndexOf` start, in the `index >= position` test, in `ChangeIndex`, in `Insert`, and in the "already in place" check that decides `childComponentsChanged`. The trim loop then compares against `position` rather than `managedItems.Length`, so everything after the live prefix gets removed. I could instead build a filtered array of live items first and keep using `i`. But that repeats whatever condition drives the skip, and a counter is the smaller change that keeps the existing loop shape.

Edge cases to consider. If no item is skipped, `position` always equals `i`, so behaviour is unchanged. If every item is skipped, `position` stays 0 and all components are removed. A skipped item whose component sits somewhere in the list is never searched for, so it drifts past `position` and gets trimmed, which is what I want. `childComponentsChanged` still has to become true for those removals. I need to confirm the trim loop sets it; it probably does, just outside the lines I'm touching.

The dispose path unsubscribes from `DtmBridge.DtmInfo.TouchModeChanged` only if `CanAccessDtmBridge` is true. But that property is documented as false during disposal, so the unsubscription never runs. I will check the bridge directly instead, `DtmBridge != null && !DtmBridge.IsDisposed`, so that disposal is not part of the condition. I will also update the property's summary so it no longer claims unsubscription relies on it. The update paths keep using it as before.

For tests, I want a menu with three children where the middle one is skipped. The result should be exactly two components in item order, with no leftover. Then toggle the skip and check that the component is inserted at the right slot and `childComponentsChanged` is reported. Re-syncing an unchanged list should report no change. After disposing the menu, raising `TouchModeChanged` must not reach the handler.